The shared test server fixture seeds three articles (A-1, A-2, A-3), but none of them has a barcode. Tests cannot exercise barcode scanning during picking, such as scanning A-3's code to pick its order row. Each seeded article needs a fixed, known barcode so that the client tests can simulate a scan and check the result.

Today the Server fixture's setup loops over plain article numbers and adds each Article with only Number, Name and Unit_code set. Bar_code stays empty, so a simulated scan on the device has nothing to match against. The client picking test needs to scan A-3's barcode and have that row dialog open, and that only works if the article record has the code. I want each article number paired with its own barcode in the seed data. A tuple array with Item1 and Item2 keeps the one loop and matches how the logistics test fixtures seed their articles. I also set Bar_code before AddRecord.

The values must be fixed codes, because the test refers to "7310000000034" as A-3's barcode. The summary comment should say the articles carry barcodes. A test should confirm that scanning A-3's code picks order row 2 into the same kolli as the row picked with Plocka. The resulting package rows should read "1 2" and "2 3".